Applying stored export settings whose new page range starts after the currently held end page fails, even when the new range is valid. For example, start 8 with a new end 10 while end 4 is held. Valid ranges should apply regardless of prior state.

Right now the settings-reading code parses StartPage and assigns it through the checked setter before EndPage is applied. The setter checks against the values already held, so a new start that is larger than the old end throws ArgumentException. That exception is not caught in this method, so it escapes even though the incoming end page would make the range consistent. Reordering to set EndPage first only moves the problem: a new end below the old start would then fail. When an end page string is present, I want to reset the held _endPage to DefaultEndPage before assigning the new start. The start is then not validated against an end that is about to be replaced. After that, EndPage is applied through its setter as usual.

A genuinely inverted stored range such as 5..3 should probably still throw, now when EndPage is set against the new start. The comments need updating. The sibling exporter has the same ordering and needs the same fix. A test should apply a higher range over a lower held one, and confirm that 5..3 is still rejected.